The whistleblower's flee behaviour should measure "Flee Distance Tiles" only in real facility tiles. Today, when no tile graph can be built, it falls back to guessing a run length from path metres divided by a fixed metres-per-tile figure. That picks hiding spots whose distance has nothing to do with the configured tile count. The fallback also pulls in a dependency on the interior anchor service that this code should not need. Without a tile graph, the whistleblower should simply not find a hiding place, so a wrong one is never chosen.

RunToHidingPlace reads FleeDistanceTiles and tries FacilityTileGraph.TryBuild. It computes hop counts from the tile under the whistleblower, then scores every AI node by how far its run misses the target tile count. Ties go to the node farthest from _lastThreat. When the graph is null, the run is instead InteriorAnchorService.EstimateNearestPathDistance divided by the 12-metre MetersPerTile constant, rounded. That figure is a rough guess that can sit well off the real tile count. It is the only reason the file imports TelviVia.Facility.Interior and declares MetersPerTile. The run is also carried as a float only to make room for this fallback, even though HopsTo already yields an integer.

My plan is to return false right after TryBuild when the graph is null, and drop the fallback, the constant and the using. With the graph guaranteed, hops comes from graph.HopsFrom with no null-conditional. The run becomes an int from HopsTo, the miss is the plain absolute difference, and the unreachable check becomes run < 0. I could have kept the estimate behind a warning, but the doc comment promises tiles, and a metre guess quietly breaks that promise. Returning false fits the existing contract, which already allows false when no node is known. Callers presumably handle that. I still need to check each caller, since losing the graph now always takes this path. I'll update the summary to say false is returned without a tile graph or a reachable node.

Nodes HopsTo reports as unreachable stay skipped through the negative check. If every node is skipped, bestMiss stays at int.MaxValue and the existing not-found path should return false. I'll confirm that in the part of the method further down. A test should pin three things: a missing graph returns false; with a graph, the node whose hop count is nearest the setting wins; and ties on miss go to the node farther from the last threat.